The job test for receiving CFDs from a folder only proves that the import window opens and that one made-up CFDI 3.3, whose UUID was never stamped, is listed with a rejection status. It never shows that real, validly stamped invoices land in the received book. It also never shows what happens when a broken file sits beside good ones. I want the test to drop a realistic mix into the folder: two genuine CFDI 4.0 invoices stamped at the PAC plus one malformed XML file. It should confirm that exactly the two valid invoices are stored as received.

Right now `FolderWithACfdi` writes a single hand-built CFDI 3.3 string into `a.xml`. It has a random UUID that nothing ever stamped. The receive test then asserts that the grid's data table has one row and that the row's `Estatus` is 4. That pins the rejection path only. The test passes even if the import never writes anything to the book, and it says nothing about whether one bad file in the folder spoils the good ones.

The fix is to feed the import real documents. `NewReceived` already builds a supplier's CFDI 4.0 of 116 pesos from EKU9003173C9 to URE180429TM6, signs it with the `Csd` helper and stamps it through `FacturaHandler.InvoiceOneTimbraCFDI` against the demo PAC. But it then pushes the result straight into `eFact_ReceivedCFD` with `Functions.InsertinBook`. For the folder I need the stamped XML without that insert, because the import itself is what has to do the insert. So I'll split the building and stamping into a private helper that takes the folio and returns the XML string. `NewReceived` keeps its signature and behaviour: it calls the helper and still reads the UUID through `Handler.GetTimbreFiscalDigital`. This reuses one known-good invoice recipe instead of pasting a second 4.0 template into the test by hand. A hand-written 4.0 string with a fake timbre would just reproduce the current problem, because nothing would have stamped it.

The folder then gets `a.xml` and `b.xml`, stamped with folios 1 and 2, and a `c.xml`. The third file is a CFDI 4.0 opening tag that is never closed, so it is not well-formed XML. Each call stamps separately, so the two good files should carry distinct UUIDs. The broken file gives the import something to choke on, so the test covers whether the rest of the batch still goes through.

For the assertion, I no longer want to count grid rows or check a numeric status. How the broken file is listed, and which status the grid gives it, is detail I don't want to freeze. Instead I'll take the rows the grid exposes and keep those whose `UUID` resolves through `CLS_ReceivedComprobanteDAO.GetComprobante`. Then I'll assert that their sorted `FileName` values are exactly a.xml and b.xml. That states the outcome that matters: both valid invoices are in the received book and the broken one is not. It still needs a look that the grid's table really has `UUID` and `FileName` columns under those names.

One edge case is the row for `c.xml`. Its UUID cell is probably empty or DBNull. `ToString` turns either into an empty string, and `GetComprobante("")` should return Nothing rather than throw; I need to check the DAO for that. If the import leaves the broken file out of the grid entirely, the assertion still holds.

Another edge is that other tests use `NewReceived` with folio 1 too. Because every stamp yields a fresh UUID, lookups by UUID should not collide with those rows. I'll also update the doc comment on the folder helper so it describes the new contents. The window-title check, "xFEC610014|Importación de CFDs", stays as it is.